Two archive and file problems. When the archive header is bad, its specific message is replaced by a generic "Ошибка при получении архива". A saved file whose device texts, such as user data and version, carry zero padding also fails to load. Both should work properly.

At the end of the archive read, any failure (NotError false) shows the generic "Ошибка при получении архива" through MessageStatus. A bad header, which probably reports its own message earlier and leaves AddrArecUH past 0x8000 - ArchUHControl.SIZEAREC, gets that message overwritten, so the user never sees the real cause. I'll show the generic message only while AddrArecUH is within that bound. Keying on the address avoids adding a separate flag. I still need to check that every bad-header path really leaves the address past the bound and that no normal failure does.

On load, the XmlReader prohibits DTDs, which stays as it is. With default settings it also rejects the NUL padding in fixed-size device texts, padding that WriteXml writes unchanged. Setting CheckCharacters to false lets such files read back. The version should also be copied into the settings row so it is saved. A test should save and reload a file with padded text, and check that a bad header keeps its own status message.